Several runtime components have moved to new namespaces. VoiceRecoveryController now sits in the mod's root namespace instead of Patches.Effects, and BlackMarketHud now sits under ModifierHud instead of Economy. The late-join diagnostics component is being retired. The bootstrap that attaches components to the runtime object still uses the old locations, so the mod fails to build and these components never get attached. Update registration so everything compiles and attaches correctly.

The bootstrap in IncreaseHardMod calls runtime.AddComponent for each controller and HUD except ArmorHud, which it registers through ArmorHud.Register(), addressing each type by its namespace-qualified name. It still refers to Patches.Effects.VoiceRecoveryController, Economy.BlackMarketHud and Patches.Effects.LateJoinDiagnostics. With the types relocated and the diagnostics class going away, those references no longer resolve. The fix is to reference VoiceRecoveryController unqualified, since it now lives in the root namespace this file is in, and to address the HUD as ModifierHud.BlackMarketHud. The LateJoinDiagnostics registration simply goes. I could add using directives instead, but every other registration here uses qualified names, and that style makes the new locations obvious.

Registration order matters only loosely. AddComponent runs in sequence, and Awake fires in that order. I keep each entry in its current slot, so BlackMarketHud still comes after RoundResultsHud and after ArmorHud.Register(). I still need to check that nothing else calls LateJoinDiagnostics, such as a config toggle or another component's lookup, and that no other file uses the old namespaces. A useful test builds the mod and confirms that the runtime object carries VoiceRecoveryController and BlackMarketHud and no longer has a late-join diagnostics component.